When a festival exchange succeeds, the item stacks the player paid with stay in the local bag. The exchange rows then count the bag again and still see those items, so the player's inventory and the counts on the exchange page are wrong until something else resyncs them. A successful exchange should take the spent stacks out of the bag right away.

The exchange request sender builds a request with the activity index, the items offered in o_item_data, and the count, then sends SUB_GS_C_EXCHANGE_ITEM. HandleExchangeItem shows an alert and returns if the ack carries an error code. On success it only dispatches RefreshFestivalActivity. The exchanged counts come back as an attribute change, but nothing removes the paid items from the client bag. The ack probably doesn't list them, so the handler has nothing to remove. I'll keep a copy of the items list on the manager when the request goes out, and on success pass their uids and counts to MainCtroller._instance.ExpendItemFromUidAndCount before the refresh event fires. That way the rows recount a bag that is already correct. I copy into a new list instead of holding the caller's list, so later changes the caller makes don't affect it.

Edge cases: on an error the stored list is simply ignored, and the next send replaces it. This assumes one exchange is in flight at a time. Two fast sends would make the first ack spend the second request's items, which seems acceptable for a confirm-popup flow. I also need to check that item_count in stItemData is the amount paid, not the stack size. A test should make one exchange through the popup and check that the remaining-exchange label drops by one and the bag no longer holds the paid ore.